The shrink base control exposes a public StandardList field whose only job is to carry the select/unselect toggle pair into the styling helper during load. It is needless public surface on a shared base control. Drop it while keeping the buttons styled as they are now.

Right now ShrinkBase declares a public List<CheckBox> StandardList alongside RangeList. It stays null until ShrinkBase_Load builds it from Ckb_Select and Ckb_UnSelect, then hands it to AppHelper.StyleToggleButtons. Nothing else in this class reads it afterwards. So it is a public field that other code could see as null before load, and it exists only to feed one call. The simplest fix is to build the list inline in the StyleToggleButtons call and delete the field. Making it private or readonly would still keep state nobody uses.

The risk is that derived shrink controls or forms elsewhere read or add to StandardList. Removing it would break their build or change their styling, so I still need to search the project for references before deleting it. The load order stays the same: styling first, then SetControlInfoByReg. A check should confirm that both toggle buttons still get the same styling when the control loads.